In the installer, the database configuration dialog (FrmConfigurarBD) misbehaves under Mono. After Concluir or Cancelar, the wizard that opened it can stay disabled, so the install cannot continue. Cancelling also returns null to the caller instead of leaving the existing configuration in place. The goal is for both buttons to close the dialog cleanly and hand control back to the wizard on Windows and on Mono. When the user cancels, the caller should get back the configuration it passed in, with nothing lost or emptied.

Right now ObterConfiguracao calls ShowDialog and returns the configuracao field. Only Concluir sets that field, so a cancel returns null. Concluir sets concluido and then calls Dispose, and btnCancelar_Click calls Dispose directly. FrmConfigurarBD_FormClosing cancels any close while concluido is false, and that is how Alt+F4 gets blocked. On Windows, disposing a modal form does end ShowDialog. Under Mono it leaves the owning wizard disabled, so the user is stuck.

I'll switch both paths to Close, which ends the modal loop properly and lets the owner re-enable. Cancel goes through FormClosing now, so it must set concluido to true first or the guard will cancel the close. For the return value I'll use configuracao ?? configuracaoOriginal, so a cancel hands back what was passed in. That relies on configuracaoOriginal already holding the argument when the dialog opens; I need to confirm that in the setup code. I could have every caller handle null instead, but returning the original keeps the contract simple and no caller has to change. Both the method's doc comment and the FormClosing comment need updating to say Cancelar is allowed through.

I'm also adding an alias for AtualizadorExecutaveis.Utils.Mensagens so this file resolves the same Mensagens that the main installer form now uses. Tests should check three things: cancel returns the original object, not null; Concluir returns the new configuration; Alt+F4 is still blocked before either button. Under Mono, a manual check is worth doing that the wizard is usable again after the dialog closes either way.